Two problems in the main game controller. First, finishing a mission adds gold and experience, but the gold and level labels on the HUD keep showing the old values until something else refreshes them. The player sees no result from the reward. Second, the achievement popup's handler stays subscribed to the achievements manager after the scene is torn down. That manager outlives the scene, so a later achievement can call into a destroyed popup. The HUD should show the new gold and level as soon as a reward is granted, and leaving the scene should leave no stale handler behind.

Right now both reward paths in the controller call StaticData.AddGold with the current task's reward and StaticData.AddExp(50), then StaticData.Save. Neither path writes to the gold or lvl text fields, so the labels stay stale. The simplest fix is to set gold.text from StaticData.GoldCurrent and lvl.text from StaticData.PlayerLevel right after the gold and experience are added, in both places. I do this before Save, so the HUD is correct even if the player quits straight away. A level-up can change PlayerLevel in AddExp, so the label has to be read after that call.

For the achievement popup, the subscription in Start is an anonymous lambda, so it can't be removed later. I keep a field of type AchievementsDataManager.AchievementOpen and assign the lambda to it inline in the += expression, which leaves the subscription itself unchanged. Then an OnDestroy can do -= with that same delegate. I considered rewriting the handler as a named method, but the field keeps the change small and keeps the call to newAchievementPop.Show as it is. The existing comment says Start subscribes with no null check, and OnDestroy has none either. If the manager is missing, both places will throw.

A test should finish a mission and check that the HUD gold text matches StaticData.GoldCurrent right away. Across the level-up case it should also check that the level label changes. It should reload the scene, trigger an achievement, and find no errors from the old popup.